Right-pointing arrow shapes, such as the "Carving.RightArrow" tool, draw nothing on the label canvas. The left arrow looks fine, but its right-hand twin comes out as an empty box. Right arrows should render as the same outline turned 180° about the box center, filled like the left one, and the stored left-pointing outline must stay untouched.

Right now, when ArrowDirection is Right, the getter clones the stored PathGeometry and sets a RotateTransform of 180° about Width/2, Height/2 on the clone. It then passes the clone through GetOutlinedPathGeometry, the outline helper from norlenexutil. That helper keeps neither the transform nor the fill. The view clips the shape to this outline, so a right arrow ends up clipped to nothing. Attaching the transform differently would still run into whatever consumes the geometry, and that path does not honour the transform. So I'll build a fresh PathGeometry whose points are already turned, and copy each figure's IsClosed and IsFilled. Turning 180° about the box center is just (Width − x, Height − y), which fits in a small helper. Building a new object also leaves the stored left geometry unmodified, which was the only purpose of the old clone.

There are two edge cases. A null geometry must pass through unchanged, so the right branch also checks geo != null. The cast of each segment to LineSegment assumes the arrow outlines are polylines, which is probably true for these shapes. I should confirm that before relying on it, because an arc or bezier segment would throw. For testing, a headless gallery test that inserts every tool, including Carving.LeftArrow and Carving.RightArrow, should assert that the canvas actually draws pixels inside each element's area.